In the export handler for the "tlStrpBtnExport" toolbar button, the local DataTable that holds the exported object IDs is named `ids`. The name reads like a collection of identifiers and sits awkwardly next to the loop variable `id`. The table's variable should be renamed to match what it holds, with export behavior unchanged.

For the "tlStrpBtnExport" case, the handler builds a DataSet and adds a table named "Objects" with a single "Id" column. It fills the table with one row per string from `currentGraphicView.GetAllInsertedObjectWithIds()` and passes the DataSet to `exportToExcel` with a name built from the project name and the floor name. The table variable is called `ids`, while the loop variable is `id`. Reading `ids.Rows.Add(id)` suggests a list of strings rather than a DataTable, so I want the variable named after the table it refers to.

I'm going with `objects` because it mirrors the table name "Objects" and doesn't clash with `ds` or `id`. This is purely a rename of a local in this case block. The table name, column name, row contents and export call all stay the same, so there's nothing else to update and no new behavior for a test to pin down. Existing export behavior should simply keep working.